The finger-test flow test accepts any popup as the exit confirmation. It does not check that pressing the next arrow without an answer shows the "Please give an answer..." prompt. The test should assert that prompt and dismiss it, and it should check the exact "Save and Exit?" text. Without this, a wrong or missing popup could go unnoticed.

Right now the test opens finger test 1, taps app_2_testing.Touch_ClickNextArrow and then asserts "General: 1 of 4". After that it taps Touch_ClickExit and only checks that "thetext:" appears somewhere before confirming with popup.Touch_ClickOk. That check passes for any popup at all. Tapping next with no answer should raise a warning popup. If the current test passes, that warning is probably still on screen when "General: 1 of 4" is asserted. Nothing checks it or dismisses it, so the later "thetext:" assertion may even be matching that leftover warning rather than the exit dialog.

I'll assert "thetext: Please give an answer..." right after the next tap. Then I'll dismiss it with popup.Touch_ClickOk and a one-second wait, and keep the "General: 1 of 4" check after that, since we should still be on question 1. For the exit step I'll tighten the assertion to "thetext: Save and Exit?". That way each popup is identified by its text. This follows the same tightening being done in the keyboard test.